When a weld-material return recorded in the using/sent material screen is edited down to zero, the returned quantity should come back out of the store's stock. The existing test doesn't check this, so a regression in that path would go unnoticed.

The existing test in WeldMatTests opens a using/sent material record as storeman. It records a return of 10 and then checks the stats grid row, which shows 30 and 10. Nothing exercises the reverse case. If the recycle amount is edited back to 0, the 10 that was put back into stock must be taken out again. Otherwise the store is inflated.

I'll extend the same test instead of writing a new one, because the opened window and stockInId are already in place. It reopens "WeldMat/UsingSentMat/" with Admin.WindowUrl(opened), clicks btnSave with txtRecycleAmount set to "0", and asserts that the returned script contains F.activeHide, so the save succeeded and closed the window. Then Stock(stockInId) must equal 70. That pins the stock as an absolute figure, not just "some decrease", so a double subtraction or a missed reversal both fail.